When inserting a file into the flash goes wrong, the hex window stays locked. A failed sector erase or a failed write shows its error message, but the controls stay disabled and the progress bar stays on screen. The only way out is to close the window. Inserting a file that runs past the end of the chip triggers this.

After any failed insert, the window should be usable again. Saving the whole flash to a file should never leave that file open. Downloading and inserting are the main flashing operations and have no automated checks, so both need tests.

In `makefullflash_Click` the handler opens a `SaveFileDialog` and creates the file with `File.Create`. It then reads the flash in 4096-byte packs. `fs.Close()` runs only after the loop, so if a read throws partway through, the stream stays open. In `insert_file_Click` the erase branch returns early when the programmer's reply does not start with "OK". The write branch returns early on a bad result. Both show a message ("Sect erase {i} error" / "Write {i} error") and leave `panel1` disabled and `pb` visible, so the user is stuck.

For the download, I'll put the `FileStream` in a `using` and drop the explicit close. The file is then released even if the loop fails. For insert, wrapping the whole handler in try/finally would also work. But the handler is long and already resets the UI itself, so I'd rather restore `panel1.Enabled` and hide `pb` right before each early `return`. That keeps the change local, and each error path reads the same way as the normal exit. Any other early exits in that handler still need a look for the same problem.

The tests must call the handlers on a shown form and get past modal dialogs. I'll write a helper that starts a WinForms timer before calling the handler. The timer ticks every 200 ms and looks through `Application.OpenForms` for modal forms. It puts the file path into any editable combo box and presses the dialog's `AcceptButton`, which covers both the file prompt and the message boxes. After the handler returns, the helper checks that `panel1` is enabled and `pb` is hidden. That way every scenario checks that the controls come back, on success or failure.

The download test checks three things: the saved file is exactly `flasher.Length` bytes, it starts with `Chip.Image`, and it is 0xFF beyond that. The insert test writes 5000 random bytes with the selection at 4096, a sector start. First it reads byte 4096, probably so a stale cached value would show up. It then expects the contents read back through `flasher.ReadByte` to equal the image with the data copied in at 4096 and 0xFF from the end of the data to the end of the image. That pins down both where the data lands and the erase. Finally it inserts 5000 bytes at `flasher.Length - 4096`, which runs past the chip's end. The programmer refuses that erase, and the helper's assertions then prove the controls are restored after the failure.